The DTO file in the Model.DTOs namespace pulls in many namespaces it never uses: collection, repository and Revit extension helpers, BimCore, Svg dimensioning, Measure.Core and geometry equality. The file should depend only on what it actually uses, so it compiles against a smaller, clearer set of project references.

Right now the file's using block imports JaldeRa.CollectionExtensions, JaldeRa.Repository.Extentions, JaldeRa.BimCore, the Svg dimension namespace, Measure.Core, JaldeRa.Revit.Extentions and the Geometry Equality and Extentions namespaces. None of these seem to be needed by the DTO types declared here. Each stale import ties the file to an assembly or namespace it does not need, and any of those namespaces being moved or dropped would break the build for no reason. I keep System.Collections, the generic collections, JaldeRa.Repository, the Measure namespace, Autodesk.Revit.DB, JaldeRa.Utilities and JaldeRa.Geometry, which the body probably relies on.

The risk is an extension method call that quietly resolves through one of the dropped namespaces. In that case the file would fail to compile rather than change behavior. So I'll check by building rather than trusting a glance. No behavior changes, so no new test is needed beyond the existing suite still compiling and passing. The Rule model file has a similar stale import, a DisplayModels namespace, that I'll clean up alongside this.